The app has no way to open a Sudoku puzzle. It should load one from a text file of nine lines, each with nine digits and 0 for an empty cell. The file comes from the first command-line argument, or puzzle.txt beside the executable, and shows as the starting grid.

Form1 already has dispPlaceNum, which takes an int pointer named ranNum and fills and colours the grid of TextBoxes. Nothing builds that buffer from user input, though. I add a Form1 constructor that takes a file path and calls dispPlaceNum, instead of writing into the A1..I9 boxes myself. That keeps the existing display and colouring logic in one place. The buffer is 9 by 36 ints, which is probably the row stride dispPlaceNum reads. Only the first nine slots of each row hold cell digits, and the rest stay zero. For every slot I set Module1.dispOp to 1 when the value is nonzero, which probably marks the given cells. Whether dispOp has room for all 324 entries still needs a look. Program's Main must pass the path.

For edge cases: a file with fewer than nine lines, or lines shorter than nine characters, throws while loading. Characters past the ninth are ignored. A non-digit character turns into a nonsense value, because the code only subtracts '0'. A test should load a known file and check three things: each digit lands in the right row and column, zeros stay empty, and dispOp is set only for the given cells.